The browser host behaves badly in several everyday cases. Pressing F12 or F5 can open DevTools or reload the page more than once per keypress. Page data bound to .NET models loses double, long, decimal, DateTime, enum and List<T> properties, which come back empty or throw. Text sent to the page breaks the generated script when it contains a quote or backslash, and JSON loses escaped backslashes. Failures to close, show or hide sub-windows disappear without a trace. Each key should act once, these types should convert, text should arrive intact, and window errors should be logged.

The key handler checks only `WindowsKeyCode` against 123 and 116. CEF raises several events for one physical press, a raw key down, a char event and a key up. So `ShowDevTools` or `window.location.reload()` can run more than once. Filtering on `e.Event.Type == CfxKeyEventType.RawKeyDown` limits each action to one event per press. The other host classes have the same handler, so I'll apply the same guard there. The enum lives in the `Chromium` namespace, so that using has to be added.

Value conversion switches on the property type's full name. It covers strings, ints and booleans but not `System.Double`, `System.Int64`, `System.Decimal` or `System.DateTime`. Those fall through to the fallback and come back wrong. V8 holds numbers as doubles, so I read `DoubleValue` and pass it through `Convert.ChangeType` to the target type. For DateTime I try to parse `StringValue` and fall back to `default(DateTime)` instead of throwing. That probably assumes the page sends dates as strings. A real JS Date object may not give a parseable string, and I should check that. Enums have `System.Enum` as their base type, so they belong in the second switch next to `System.Array`, with `Enum.ToObject` on `IntValue`.

`GetCfrV8Array` is more broken than it looks. `Type.GetType(FullName)` gives null for any type outside the core library or the executing assembly, so the property type should be used directly. `GetElementType()` gives null for `List<T>`, so I take the generic argument when the type is not an array. The reflective `SetValue` call only works on arrays. A list built with its capacity constructor is empty, so elements must go through `IList.Add`, while arrays keep their indexed `SetValue`. Every element also went through `GetObject`, which builds complex models and does not fit strings, booleans or primitives. I read those directly from the V8 value, converting primitives from `DoubleValue`. Only other element types go through `GetObject`. The same method exists in the other host classes and needs the same fix.

The result-string cleanup removed every two-character sequence `\r`, `\t` or `\n`. For JSON containing an escaped backslash followed by a letter, such as a path, this cuts into the escaped backslash and corrupts the data. I'd rather keep the cleanup than drop it, because the page code may depend on it. A regex that only matches the escape when it follows an even run of backslashes, keeping that run in the output, leaves real escaped backslashes alone. The later raw newline stripping and backslash and quote escaping stay as they are.

Several places build JavaScript by concatenating text inside single quotes: the data string, `ReLoadUrl`, and the message in `NoticeInfoToCurrentForm`. A quote or backslash in the value ends the string early and breaks the script. Escaping backslashes first and then single quotes keeps the value intact. The null-conditional keeps a null url or msg from throwing. The NanUI6 `ReLoadUrl` needs the same treatment after `LoadUrl`.

The sub-window handlers for close, show and hide catch exceptions and do nothing, so failures leave no trace. Logging through `Host.Logger?.Error` with a short message keeps behaviour otherwise the same, and the null-conditional covers a host without a logger. Tests should pin down several things. One F12 press opens DevTools only once. A model with long, decimal, DateTime, enum, `List<string>` and `int[]` properties round-trips. A message containing `'` and `\` reaches the page unchanged. JSON holding an escaped backslash before `n` keeps its backslash.